The GUI code carries redundant casts: anchor assignments on the start and end address text boxes wrap enum values in a cast to the type they already have, and the argument-check message boxes cast the owner window to the type it already is. They clutter the code and raise redundant-cast warnings. The goal is a warning-free build with the same behaviour.

In the form's layout code, `startAddressTB.Anchor` and `endAddressTB.Anchor` are set to `Top | Left | Right` wrapped in an explicit `(System.Windows.Forms.AnchorStyles)` cast. OR-ing members of a flags enum already yields an `AnchorStyles`, so the cast does nothing. I will drop it and keep the operands and grouping as they are. The designer may add the cast back the next time it rewrites this method. That is harmless but worth knowing. In the argument-checking code, `MessageBox.Show` gets `GUIStack.Peek() as IWin32Window` as its owner.

If the stack's element type already implements `IWin32Window` (probably a form type, but I should confirm it), the `as` never changes the value and can go. If Peek's static type does not convert, removing the `as` stops the build, so compiling is the real check. Each call site keeps its message text, caption, buttons and icon. Other files probably hold the same casts, so I'll search the project for them. No new behaviour needs a test. A quick check should confirm that both text boxes still stretch when the form resizes, and that the error dialogs stay modal to the top GUI window.